The ad manager code in the Advertise namespace has small readability problems. The pause-duration local uses a field-style underscore name. A temporary variable only repeats a return value. The test-suite button fully qualifies the integration analyzer. Clean these up without changing ad behaviour.

ShowSkipableAds stores the result of _interstitialCallback.Run() in a local only to return it, so I can return the call directly. In the resume-after-pause logic, the elapsed time since _pauseTime lives in a local named _checkTime. The leading underscore reads like a field, which misleads. I'll rename it to pauseDuration. The comparison against GetRandomPauseTime() stays a >= check on TotalSeconds, and the "!!!CheckTime:" log text stays the same. That way anyone watching logs sees no difference.

BtnShowTestSuite calls FyberPlugin.IntegrationAnalyzer.ShowTestSuite(). Shortening it to IntegrationAnalyzer needs the FyberPlugin namespace to be imported at the top of the file. I still need to check for a using directive, and add one if it's missing. I also need to make sure no other IntegrationAnalyzer type makes the name ambiguous. Nothing here changes behaviour, so a compile plus the existing pause/interstitial flow is enough. If anything gets a test, it should confirm ShowSkipableAds still returns whatever the callback's Run reports.